The save and open dialog helpers hold the file-type filter string in a local named `maxtrix`. The name is misspelled and says nothing about what the value is, which makes the code harder to read and search. Both helpers should name it clearly. Behavior must stay the same.

Both dialog helpers, the SaveFileDialog one and the OpenFileDialog one, build the same single-entry filter string. It is defaultName followed by " files (*", the extension, ")|*" and the extension again. Each stores it in a local called `maxtrix` and then assigns that to the dialog's Filter property. The name looks like a misspelling of "matrix", and that doesn't fit the value. It is just the dialog filter, as the nearby comment says. I'll rename it to `filter` in both places so the variable matches what it holds and what it is assigned to.

I could inline the expression straight into the Filter assignment. A named local reads a little better beside the explanatory comment, though, and keeps the two helpers alike. The rename is local to each method, so no other code should be affected. The filter text, FilterIndex, RestoreDirectory and initial directory all stay as they are. There's nothing new to test. Existing dialog behavior and the filter string are unchanged, and the project only needs to compile.